In the FollowEyeCamera component, the OnlyY and OnlyX follow modes make the camera lose its own rotation on the axis that should stay fixed. It drifts toward nearly zero instead of holding still. Each mode should follow the target on one axis only and keep the camera's current angle on the other.

In the OnlyY branch I build a target rotation with Quaternion.Euler from the target's euler x, then transform.rotation.y, then 0. In the OnlyX branch I use transform.rotation.x with the target's euler y. The problem is that transform.rotation.x and .y are raw quaternion components, small values roughly between -1 and 1. They are not angles in degrees. Quaternion.Euler reads them as degrees, so the axis meant to be preserved gets a tiny angle. The Lerp then pulls the camera toward about zero on that axis every frame.

The fix is to read transform.rotation.eulerAngles.x and .y. That keeps the camera's current angle in the same degree space the target values already use. I leave the Lerp, the speed scaling and the zero z untouched. The eulerAngles values fall in 0 to 360, which Euler accepts. A test should set the camera to a known angle on the held axis and step the OnlyY and OnlyX modes. The held angle should stay put while the other axis eases toward the target.